In the grid view, clicking Delete removes the row without asking. The anchor is meant to pop up a "确认删除?" confirmation, but the browser never shows it. Users should be asked to confirm before the link is followed, so a misclick doesn't delete a record.

When ShowDeleteButton is set, the helper builds the delete link with LinkExtensions.ActionLink and passes an anonymous html-attributes object with an OnClientClick property. OnClientClick is a WebForms server-control property, not an HTML event. ActionLink just writes the property name into the anchor as an attribute. The browser sees an unknown attribute, so no handler runs and the link is followed immediately.

The fix is to name the attribute onclick. The browser then runs the confirm script, and returning false cancels navigation. I'll keep ActionLink, the route values with id, DeleteButtonText and DeleteAction as they are, and only correct the attribute. The confirm text has no quotes that would clash with the single-quoted JS string. MVC will HTML-encode the attribute value, which is fine. A test should check that the rendered Delete anchor contains onclick with the confirm call and no longer contains OnClientClick. It should also confirm the attribute is absent when ShowDeleteButton is off.